The security wrapper keeps its native name holder, token data and ACL entries in raw integer slots and magic sizes. On a 64-bit process, pointers get cut to 32 bits, so named-object security calls can read garbage or crash. Named objects, tokens and ACL entries should work on both 32-bit and 64-bit processes, and callers should be able to read individual ACL entries and their inheritance.

Today `SecuredObject` allocates its name holder with `Module.@new(8)` and keeps it as an `int`. It checks it against 0, casts `objName` to `int` before `Module.aj` and `Module.delete`, and hands `*(int*) objName` to `SetNamedSecurityInfoA`. The holder really carries two pointers: the HGlobal ANSI copy and a GCHandle to the managed string. So the fixed 8 bytes and the int casts only hold in a 32-bit process. I want a typed `MString` with pointer-sized `ansi` and `Buffer` fields. Callers then allocate `sizeof(MString)`, compare to null, and pass the typed pointer around. I'll use named fields rather than an offset-indexed block so that `ai` and `aj` can name each slot. Because `new` does not zero memory, `ai` must null both fields before filling them.

Reading ACLs also needs the native ACE shapes. `_ACE_HEADER` has byte type, byte flags and a ushort size. `_ACCESS_ALLOWED_ACE` adds Mask and SidStart. `CheckInheritance` will read AceFlags, and the indexer will wrap each entry. `CAccessToken` gives token code a typed handle-plus-privileges pair. I still need to confirm that `_TOKEN_PRIVILEGES` exists where it is referenced. Tests should pin `sizeof(MString)` to two pointer widths and the header to 4 bytes with SidStart at offset 8. They should also cover a named-object set/get round trip in a 64-bit process and detection of an inherited entry.